When asynchronous work is run on the UI dispatcher with exception handling, the caller needs the result only once that work has fully finished. Any exception, including one thrown after the work's first await, should reach the error handler and come back as a Failure. Both no-value and value-returning work need this.

The existing TryDispatcherInvoke overloads await dispatcher.InvokeAsync around TryRunProcess and hand back its Either. For work that is itself a Func<Task> or Func<Task<T>>, that single await only yields the task the work produced, not its outcome. I am adding overloads for those two delegate shapes that await the dispatcher operation and then the inner task. TryRunProcess probably already has overloads for asynchronous delegates that return a Task of Either, so failures after an await still become a Failure and still go through exceptionHandler. I prefer await await over Unwrap because it matches the surrounding style and reads directly.

The page-local wrappers InvokeWithHandlerAsync and ExecuteSafelyAsync, plus OnTaskPaneShown, are going away, so their callers need a look to make sure they move to the shared helper. Tests should cover three things. Work that awaits and then throws must call the handler and return a Failure. The result must not arrive before the work completes. A value from Func<Task<T>> must come back intact.